The mic-id tracking code uses vague names like tempMicid and temp for values that hold the last reported mic id and the parsed speaker seat id. Readers take them for scratch variables. Rename them so the code says what they hold, with behaviour unchanged.

In MultiCastReceiverNew, the field tempMicid is not temporary. It holds the mic id last passed to MicidCallBack. It is compared with each newly parsed micId and updated only when a handler is attached and has been called. The comment above the comparison already describes this "last reported" meaning, so the name and the comment disagree. Calling it lastMicid makes the comparison read naturally, and I update the comment to use the same name. In the speaker-handling code, the local temp is the seat name parsed with int.TryParse. It feeds cur_micid, nMicids[0] and the debug log, so speakerMicId fits it better.

This is a rename only. The conditions, the order of updates and the log text stay the same. I should search the project for other references to tempMicid, though as a private field it is probably only used here. No new tests are needed. Existing behaviour, such as MicidCallBack firing only when the id changes and firing after a handler first subscribes, should still hold.